In the print page code, CopyToDataTable is reached through an opaque using alias, M, set to System.Data.DataTableExtensions. Anyone reading the call site has to scroll up to find out what M is. The calls should name the real class directly, so the code reads plainly and matches the naming cleanup going on in the companion page.

The code currently imports System.Data.DataTableExtensions under the alias M. It then calls M.CopyToDataTable twice: once on the VSD_DATE-descending Select of tempdt, and once on the REQDATE-descending Select of dt_Med. Both calls sit behind a Count check, because, as the comments say, CopyToDataTable throws on an empty sequence. Behaviour is fine. The problem is readability: a one-letter alias for a static class hides what is being called. The companion file is renaming its misleading richTextBox variable to objGen for the same reason.

I could switch to extension syntax, but calling DataTableExtensions.CopyToDataTable explicitly keeps the call shape the same and makes the static class obvious. I drop the alias and qualify both calls. This depends on System.Data being imported somewhere in the file, which probably holds since DataTable is used unqualified, but it still needs a check. Nothing else changes, including the Count guards and the DefaultView sort. A test should confirm that the rows still come back newest-first and that empty tables skip the copy.